In the climbing game (Wspinaczka), the segments of the well keep moving down, but nothing recycles a segment once it has passed the players' line, and the row the players answer does not follow the lowest segment. The well should loop without end: a segment that drops below the line goes back on top, and the players always answer the current lowest row.

At start-up the controller measures diffSegment from the first two children of studnia, and CreateSegment uses that spacing to stack recycled segments evenly. The per-frame update runs its state switch (GoZero and the rest) and then calls SimpleAI and CPUHelp. Nothing in that update checks where segment[0] is. Nothing moves a segment that has scrolled out of the well back to the top, and currentSegment is not switched over to the new lowest row. I will record the players' line as segment[0]'s starting y. In the update, once the lowest segment is more than one spacing below that line, I call CleanSegment and then CreateSegment on it. I still need to check that CreateSegment reorders the segment array so that the next segment becomes index 0.

Right after that, if currentSegment is null or no longer belongs to segment[0], I take the WspinaczkaSegment from segment[0] and call Show1. I copy its four colours into klocek and reset oldSegment. Doing this every frame, guarded by an identity check, covers the first frame as well as every recycle without needing a separate hook. A test should scroll past several segments. It should check that each segment is recycled exactly once, that the spacing stays even, and that klocek matches the new lowest row right after each switch.